The progress indicator control's resize and restore logic has noisy, redundant casts. Each time it reads the indicator's items, it explicitly casts `ItemsSource` to the non-generic `IEnumerable`. That cast adds nothing and pulls in an otherwise unneeded `System.Collections` import. This is part of a wider cleanup of pointless casts across the UI controls library. The code should read more simply and trigger no redundant-cast warnings, with truncation, restore and last-node marking behaving exactly as before.

In four places the control reads `ProgressIndicator.ItemsSource` and wraps it as `((IEnumerable)ProgressIndicator.ItemsSource).Cast<IWizardNode>().ToList()`. These are the truncation branch when the width shrinks, the two restore paths that pop from `removedLastNodes` and `removedBeginningNodes`, and the pass that reassigns `IsLast`. `ProgressIndicator` is probably a WPF items control, so `ItemsSource` is probably already typed as non-generic `IEnumerable`. In that case the cast is an identity conversion. LINQ's `Cast<T>` extension binds to that type directly, with nothing changed at runtime.

I drop the cast at each site and call `.Cast<IWizardNode>().ToList()` on `ItemsSource` itself. The `System.Collections` using only existed to name `IEnumerable` in those casts, so I remove it as well. `System.Collections.Generic` stays for `List<IWizardNode>`, and `System.Linq` stays for `Cast`, `Count` and `ToList`. I avoid a helper property, because a one-line read repeated four times doesn't justify a new member in a pure cleanup. Related spots get the same treatment: a redundant `IFocusListener` cast after a pattern match, a needless `CollectionViewGroup` `as`, a duplicate `TelvimexSectionItem` cast, and `UIElement` casts when adding children. All of these still need to compile cleanly.

A null `ItemsSource` would throw in `Cast` both before and after, so the edge case behaves the same. Existing tests around shrinking and widening the control should still pass. They should confirm that the minimum of four kept entries holds once truncated, that the full source comes back when the shown list matches it, and that only the final node ends up with `IsLast` set.